Releasing an incident from the Today grid writes the current time into HelpDeskIncidentAssignments.ReleasedDate as text formatted by the machine's regional settings. On machines with some locales SQL Server misreads or rejects that date. The release time should be stored correctly whatever the workstation's culture.

Today the UPDATE for HelpDeskIncidentAssignments builds ReleasedDate by passing DateTime.Now through Conversions.ToString, which uses the current culture. Depending on the locale, that gives something like day/month/year, month/day/year or localized AM/PM markers. SQL Server parses the quoted literal under its own language and DATEFORMAT settings, so the text can come out with day and month swapped or fail to convert. Whether the release works then depends on which machine runs it.

The smallest fix is to format the value with an unambiguous pattern, "yyyy-MM-ddTHH:mm:ss", using CultureInfo.InvariantCulture. SQL Server reads that ISO 8601 form the same way under any language or DATEFORMAT setting. Using a SqlParameter would be better, but the query is built by string concatenation, and I'm keeping this change to the one value that breaks. Seconds are enough for a release timestamp. Other date literals elsewhere in the file probably have the same problem and deserve a look. A test should run the release under a day-first culture such as en-GB on a day above 12 and check that the stored ReleasedDate matches the local time.